In the monster's hit-handling code, the local variable that holds the defence stance's bonus to the reckless counter chance is named `fandamage`. The name suggests a damage amount, but the value is added to a percentage chance. This misleads anyone reading or tuning the counter logic. Please rename it so it describes what it holds, with no change in behaviour.

Right now an int called `fandamage` starts at 0. It is set to 10 in the defence-stance branch, the same branch that sets `remtakenoneFan2` to 15. Its only use is in the reckless check, where it is added to `pKData.skillLM * 0.5f` and compared against `Random.Range(0f, 100f)`. That check also requires `pKData.skillLM > 0` and HP at or below `Mathf.CeilToInt(pKData.hpMax * 0.075f)`. The comment above the stance already says the stance "raises the counter chance by 10". So the value is a bonus to the chance of the counter firing, not damage, and the name is simply wrong. I'll call it `addLMChance` so it ties to `skillLM` and reads as an additive chance.

This is a pure rename. I considered folding the bonus into the comparison or making it a float, but that would be a behaviour or style change beyond what's asked, so the type, the values 0 and 10, and the condition all stay the same. The rename needs to touch the declaration, the assignment in the stance branch, and the counter condition. I should also search the rest of the method for any other reference to `fandamage` so nothing is left dangling. A build is the main check. A test could confirm that with the stance active, at low HP, the counter threshold is still `skillLM * 0.5 + 10`.